The setup window's code wraps event handlers and the background wait in explicit delegate constructors, which is noisier than the rest of the file. It should read more cleanly, with method groups used directly, while the window's behavior stays exactly as it is now.

At present, DragWindow is attached to MouseDown on the form, logo, heading and detail through an explicit new MouseEventHandler. The installer process wait is passed to Task.Run wrapped in new Action(process.WaitForExit). Both wrappers are redundant. C# converts a method group to the target delegate type implicitly, and the surrounding code already relies on lighter forms such as the async anonymous delegates on retry.Click and Shown. Dropping the wrappers keeps the same handlers, the same wait and the same ExitCode check that throws IOException on a nonzero exit.

The one case I need to watch is Task.Run with a bare method group. WaitForExit is overloaded, and Task.Run has Action and Func overloads. The parameterless WaitForExit returns void, so it probably only fits Action. Older compilers could still report ambiguity, so I should confirm the project's language version builds it cleanly. Nothing observable changes, so a build plus a quick run of install, retry and dragging is enough.